The account key check rejects real client account numbers that are valid under the national control-digit rule, and it can accept ones that are not. The weight sequence it uses is meant to repeat 1-3-7 across the combined MFO and account string, but the current sequence breaks that pattern partway through. Saving clients with real accounts fails, and wrong numbers get through. The check should use the standard repeating weights. The report tests and the other test fixtures should use an account number that passes the corrected check.

The key validation weights each character of the combined MFO-and-account string by the matching digit of the `CalculateValue` constant. Its comment says the weights are the digits of that constant, one per position, and that its 19 digits cap the string at 19 characters. The intended pattern is 1, 3, 7 repeated. The current value, 1371337137137137137, has an extra 3 after the first 1371. Every weight from that point on is shifted, so any account whose control digit depends on those positions is judged against the wrong sum. Setting the constant to 1371371371371371371 keeps 19 digits, so the length limit and the rest of the algorithm stay as they are. Only the weights change.

The fallout is in the tests. The shared fixtures use account 26001234567 with MFO 300001. `AccountKeysAreChecked` asserts that this pair is valid and that 26002234567 is not. That pairing only held because of the shifted weights. Under the correct weights the fixture account must be one whose key really checks out. I'm moving the fixtures to 26003234567, which differs only in the control position, and keeping 26002234567 as the negative case. The MFO stays 300001, and the IBAN account UA213223130000026007233566001 is untouched, because IBAN validation is a separate path.

In this report test file nothing about report logic changes. The expectations simply echo the default account the fixture client carries. The inbag's `ClientAccount` appears in the tuple of client fields. The USD batch list gives SKO 24 the default account while the IBAN batch keeps its own. EUR has no batches, so it falls back to one system batch on the default account with MFO 300001. The C0 matrix barcode puts the account into each currency split. The rendered currency-bag order prints it in `Text4`. Each place that hard-codes 26001234567 must become 26003234567, or the tests fail on a number the report copied faithfully. I considered deriving the expected value from the fixture account instead of repeating the literal. But the other assertions in this file spell out their literals, so matching that style is the smaller and clearer edit.

Edge cases: the account is stored as a long in `Number` and rendered as a string in the reports. The changed digit is in the middle, not the front, so the string form gets no leading-zero or length surprise. The splash-screen test also adds an account with the old number. It needs the same update, probably because saving runs the key check.

The tests should pin down the corrected weights directly. A known-good account must pass, and a neighbour differing in one digit must fail. The report tests then confirm the valid fixture account flows unchanged into the bag header, the batches, the system batch, the barcode splits and the printed order.